In the tutorial, the knife does nothing to the zombies. The melee strike only damages real match players, each through the own PlayerManager. The tutorial's zombies and its player are a separate kind of character, addressed by name rather than by socket ID, so a swing connects with nothing. The tutorial teaches the melee button, so the knife should hit zombies in reach just as it hits enemies in a match. Match behaviour must stay the same: each target is hit once per swing, with no self-hits and no hits on dead targets.

Today the swing coroutine looks up a PlayerManager in the parent chain and runs the strike loop only when isOwn is set and that owner exists. Each frame, Strike overlaps a circle of radius mRange/2, placed ahead of the weapon along transform.up, against layer 9. It collects PlayerManagers and tracks the ones already hit in a list of PlayerManager. In the tutorial the holder and the zombies are TutorialPlayerManagers, so the lookup finds no owner, the loop never runs, and nothing is hit.

I want a tutorial knife subclass with its own targeting, so BaseMelee has to open up in three ways. First, the owner lookup and its null check move out of the coroutine and into Strike, so the coroutine no longer requires a PlayerManager. Second, Strike becomes protected virtual and takes a List<string> of hit ids. A match target is keyed by m_SocketID and a zombie by mMyName, so strings serve both, where a PlayerManager list would not. Third, I pull the circle query into a protected StrikeHitboxes, so the subclass reuses the same reach geometry instead of copying it. The other option is to branch on the tutorial inside BaseMelee, as the grenade blast does with TutorialManager.instance. But the knife is a separate component, so overriding is cleaner.

For edge cases, a missing owner now skips each hitbox instead of skipping the whole loop. Socket IDs have to be unique per player for the one-hit-per-swing rule to hold. A test should check that a tutorial swing damages each zombie in reach exactly once and never the holder. It should also check that a match swing still damages each live enemy once through DamageAction.